The market browser's pair rules use vague, text-oriented names: the rule base property, the per-rule lookup, the market-code helper and the registry's resolve method all talk about "text", "rule" or "label". What they actually produce is the page address that `NavigateToPair` loads, and the helper supplies a piece of that address. A single-letter market parameter makes it harder still to read. I want these members named for what they return, with doc comments to match, and with no change in behaviour: each market and pair must still resolve to the same page, or to the start page.

Today `NavigateToPair` takes a market and a trade pair. If both are non-null, it asks `RuleRegistry.ResolvePairText` for a string and stores it in a local called `url`. If that string is empty, the default start page is shown. The registry tries the rule keyed by the market's code first, then scans every registered rule and returns the first non-empty result. The base `GetPairRule` returns "" unless the market code is in `PairsByMarket` and that set contains the pair. Otherwise it formats a lookup string with `TemplateText`, `GetMarketLabel(m)` and the pair's string form. `GetMarketLabel` remaps only "huobi" to "huobi_btccny". Two subclasses override `GetPairRule`. `BtcCnyPairRule` returns fixed strings for BTC/CNY and LTC/CNY. The other appends a per-pair suffix to `TemplateText`.

The problem is naming, not logic. Every one of these members feeds an address, yet none of the names says so. `TemplateText` is really the base address each rule builds on. `GetPairRule` returns an address, not a rule. `GetMarketLabel` yields the market's part of that address. `ResolvePairText` is where the caller's `url` variable gets its value. The parameter `m` adds to the guesswork. I'll rename these to `BaseUrl`, `GetPairUrl`, `GetMarketSegment` and `ResolvePairUrl`, spell the parameter out as `market` throughout, and bring the doc comments that mention the old property into line.

I could leave the names alone and just add comments, or add URL-named wrappers beside the old members. Comments drift, and wrappers leave two ways to do the same thing with the misleading one still in use. A straight rename keeps a single path and lets the compiler confirm every reference moved.

The renames must move together. `GetPairRule` is virtual, and `BaseUrl` is an abstract property implemented in each rule class. If I rename the base member but miss one override, the build breaks: `override` would point at nothing, and an abstract member would be left unimplemented. So I'll rename the abstract property and all four overrides, the virtual method and both overrides, plus both call sites in `ResolvePairUrl`. The overrides reach `BaseUrl` and `PairsByMarket` through the base class, so those references follow automatically. Everything reachable here is in this file. Callers of the old public names in other files still need a look, although I expect none, since the registry is the only caller I know of for the per-rule method.

Nothing else should move. The format key passed to `StringLookup.cpi`, the huobi remapping, the ordering in the registry, the empty-string convention and the start-page fallback all stay exactly as they are. I'm only changing identifiers and comments, not the lookup ids or the strings they return.

A test should pin down that resolution is unchanged. A registered market and pair should give the same non-empty result as before, whether it comes from the keyed rule or from the fallback scan. A "huobi" market should still be remapped to "huobi_btccny". For the two overriding rules, BTC/CNY and LTC/CNY should each still give their own result, and any other registered pair should give "". An unregistered market or pair should also give "". `NavigateToPair` with a null market, a null pair or no match should still land on the start page.